The basic example form is hard to read. The TEST button and its click handler still carry the designer's default names. The function handlers use bare magic numbers for the TP Key and Logs function codes. The local holding the first byte sent to the port is named in a way that does not match what it is. The log handler also has a double cast whose purpose is unclear. The form should read clearly, with every byte sent to the port unchanged, and the form test should still find the TEST handler under its new name.

Today the form declares a field called button1, wires its Click event to button1_Click, and adds it to the form's controls under the name "button1". The button's text reads "TEST", and its handler only fills txbIpAdres with a fixed address; it makes no connection. Every other control on the form except toolTip1 has a descriptive prefix-and-purpose name, such as btnFunctionSet or txbPortNr. So the default name stands out and tells a reader nothing. I want to rename the field, the designer Name string, the comment header and the handler together to btnTest and btnTest_Click. A rename in only some of these places would break the designer wiring or the build.

In btnFunctionSet_Click, btnFunctionGet_Click and the log handler, the combo index is mapped to a function code. Relay gives 1 and Dimmer gives 2. TP Key would give 3 and is remapped to 0x34. In the log handler, Logs gives 4 and is sent as 255. Those literals carry meaning that is only explained in comments. I would rather use the project's Functions type, with its TPKEY and LOGS members. That way the code names the protocol value, and the comments can refer to the name and not a number. I still need to confirm that TPKEY is 0x34 and LOGS is 255. This is meant to be a pure readability change, and any other value would silently change what goes onto the wire.

The local CmdID is always 0x01 and is passed as the first byte to Port.FunctionSet and Port.FunctionGet. I am renaming it to Cen in both handlers. Cen probably lines up with what that first argument represents on the port side; I should look at the parameter name of those methods to be sure the new name matches. Either way, the value and the (byte) cast stay as they are, so the bytes sent do not change.

The log handler currently passes (int)((byte)Fnc) to FunctionLog, with a comment saying the cast keeps the code within 0 to 255. After the mapping above, Fnc can only be 1, 2, the TP Key code or the Logs code. It could also be 0 if nothing is selected, because SelectedIndex would then be -1. All of these already fall within a byte, provided the two named values are what I expect, so the round trip through byte changes nothing. I will drop it and pass Fnc directly, and remove the comment that described it. If cmbFunction ever gained more entries, this reasoning would need revisiting, because those indexes would pass through unmapped. The same holds for Set and Get, where the Logs entry still passes through as 4. I am not changing that mapping here.

The designer code must change consistently. That covers the field declaration, the construction in InitializeComponent, every property assignment, the Name string, the Click subscription and Controls.Add. The handler method's name must also match the event wiring. No other logic or layout value changes: Anchor, colours, font, location, size, TabIndex and text all stay the same.

The form test TestFillsInTheAddress invokes the handler by its string name through Forms.Handle. It will fail after the rename unless it is updated to "btnTest_Click". It should keep asserting that txbIpAdres then reads "192.168.0.80". That pins down that the renamed handler is still the one doing the work. It would also be worth a test that the function handlers still send 0x34 for TP Key and 255 for Logs, if the port can be observed in tests.